In the make-up salon, painting one eyebrow also changes the other eyebrow and the girl's stored eyebrow texture. This happens because both brows start from the same texture object. Each brow should begin from the girl's eyebrow texture but take paint independently, leaving the other brow and the saved eyebrow texture untouched.

The test already attaches the eyebrow paint tool and picks a brow type. What goes untested is what the two brow renderers paint into. The girl's data keeps a single eyebrow texture in data.characters[0].eyebrow. Both EyeBrowLeft and EyeBrowRight probably receive that very instance, so a stroke on one brow also shows on the other and alters the character's data. The fix I want is to give each brow its own copy of the texture, with the pixels initialised from the girl's eyebrow, when the face is set up. The painter should not switch targets on a shared texture. The setup code for the brows sits in a file I still need to check.

The test should record the source pixel at (32, 32). It then attaches the tool to EyeBrowLeft, enables drawing, presses and releases at 460 1300, and disables drawing. After that it asserts three things: the left brow differs from the source, the right brow still equals the source, and the character's eyebrow texture is unchanged. This pins down both the copy-on-start behaviour and the independence of the two brows.